The gateways drawer screen registers its repository-update receiver with hardcoded action strings. If those strings drift from what the broadcast sender actually uses, the screen silently stops refreshing when gateways or the connection change. The filters should follow the sender's action names automatically.

Right now the fragment builds its two IntentFilters from literal strings, "BroadcastEventManager.Action.REPOSITORY_UPDATED_GATEWAY" and "BroadcastEventManager.Action.CONNECTION_UPDATED". It then registers a single UpdateRepositoryBroadcastReceiver with LocalBroadcastManager for both. Nothing ties those literals to the values the sender broadcasts. A typo or a rename on either side compiles fine, and the receiver simply never fires. I want the filters to reference Service.BroadcastEventManager.ActionGatewayRepositoryUpdated and ActionConnectionUpdated directly, so the compiler links receiver and sender. This follows the same spirit as swapping the magic ErrorCode 2 for BaseIpConnectorResponse.ReturnCodeErrorPermissionDenied elsewhere.

I still need to check that those members exist on BroadcastEventManager, and that their values match what is actually sent. If they differ from the old literals, this is a behaviour change, not just cleanup. Other places that register for these actions with literals probably deserve the same treatment. A test should send each action through the manager's constant and assert that the fragment's receiver is invoked.